The profiling support code no longer builds against the current domain element type enumeration. That enumeration now names most element types by their element-manager names, such as PressurePipeElementManager, ConduitElementManager and TapNodeElementManager. The old short names like PressurePipe, SewerConduit and Tap are gone. The Profile modeling-element lookup and the tap topology field lookup have changed form as well. Profiles must still build the same way they do today: the same adapters for each element type, the same trimming of leading and trailing links, and the same tap handling. Until this code matches the current names and calls, profile generation is broken.

This class maps domain element ids to their type and makes decisions from that type. It checks whether an element is a link (pressure pipe, sewer conduit, channel) or a link-like element (those plus pond). It builds the matching profile component adapter. It splits the element list into stretches, skipping taps and trimming a leading or trailing link. It then removes taps whose reference link did not survive in the best stretch. All of this uses the short enumeration names, and those no longer exist, so nothing here compiles. The sibling adapter and result classes in this namespace have the same problem and need the same rename.

The fix is a rename that keeps behaviour the same. Each old member becomes its element-manager counterpart: PressurePipe, SewerConduit, Channel, Pond and Tap become PressurePipeElementManager, ConduitElementManager, ChannelElementManager, PondElementManager and TapNodeElementManager. Manhole, CrossSection, Outfall, CatchBasin, JunctionChamber, WetWell, Pump, PressureJunction, AirValve and PondOutlet follow the same pattern. The mappings I need to look at twice are PumpBattery to VariableSpeedPumpBatteryElementManager and PondOutlet to PondOutletStructureElementManager. I should confirm those are the same element types and not narrower variants, because otherwise some battery elements would quietly stop getting a PumpBatteryProfileComponentAdapter. PrimePump still exists under that name, so its case stays beside PumpElementManager. In the other files, Conduit maps to ConduitElementManager, the same target SewerConduit gets here, and that needs a check too.

I could add compatibility aliases to the enumeration instead of touching every call site. That would keep two vocabularies alive and hide which names are current. Since the enumeration is owned elsewhere and has already moved, I'll update the call sites.

Two calls change shape as well as name. The StationingData support check now passes ModelingElementType.Profile straight to ModelingElementType(...) instead of casting it to int. The second argument of ModelingElementFieldTypeExists becomes the profile type as an int instead of ContainerFieldPolicy.FIELD_NAME. I need to confirm that overload really asks for an element type id, because a wrong argument here would silently turn off user-defined stationing. In the tap scan, the reference-link field now comes from tapManager.DomainElementField("HMITopologyReferenceNodeLinkID", "HMIDataSetTopology"). It no longer goes through the field manager with FieldContext.Topology. This matches how the stretch-cleanup code already reads the same field, so both paths now resolve it the same way.

There are edge cases to keep. The integer comparisons in the trailing-tap loops still cast the enum to int. Those loops must still stop at index 0, so a stretch made only of taps is never emptied. A tap between two valid elements must still not split the stretch. Walking the station forward must still skip taps, so currentStation and previousElementID do not move on a tap. Casting the type id to the enum is unchanged. Any id whose value was renumbered, not just renamed, would fall through the switches, and I should check the enumeration values to rule that out.

Tests should pin down adapter selection for each type, especially pump battery, pond outlet, prime pump and tap. For a stretch of pipe, manhole, pipe, manhole, the tests should check that the leading link is trimmed, and that a trailing link behind taps is trimmed too. They should check that a tap-only stretch is kept. They should check that taps whose reference link is outside the best stretch are removed, and that the tap scan finds reference links. Finally, a profile with a StationingData field should still pick up user-defined stations.